The check for whether the last contact with the Busca NF-e server went through the main server gives an unreliable answer. It reads an in-memory flag on the service side instead of what is recorded in the version data. It should reflect the stored value. When that value can't be read, it should say "no" rather than fail.

Right now isConectouServidorPrincipal just returns global::Servico.DadosAplicacao.ibIdentificarServidorNotas. That is a static flag held by the service layer. It probably only holds the right value in the process that actually talked to the server, so the answer here can disagree with what was persisted. The version data already has a conectouServidorPrincipal field, and getDadosVersao on iControleBancoCW exposes it. Reading that field and treating any value above zero as true gives the persisted state.

The method is static, but iControleBancoCW lives on an instance. The code hints at two routes: pass an instance in, or build a new ControleBanco-style object here. Both would ripple out to callers or duplicate setup. Instead I keep a private static reference to the current ControleAplicacao and assign it in the constructor. The reference can be null before construction, and the database read can throw, so the whole call sits in a try/catch that returns false. A test should check three things. A stored value above zero gives true. Zero gives false. Calling the method before any ControleAplicacao exists gives false instead of an exception.